Opening a selected color palette in Notepad fails when its path contains spaces, and under Mono it also fails because the backslashes get dropped. Notepad then gets a wrong or split path instead of the palette file. Each selected palette should open reliably whatever the folder name.

Right now, for each selected item whose Tag is an AppColorPalette, I build fullFilePath by combining AppCurrentContext.GetInstance().FolderColorPalettes with the palette's FileName. I then pass that path to Process.Start as the raw argument string for notepad.exe. The argument string is not a single argv entry, though. It gets parsed. On Mono that parsing works like a shell: an unquoted path is split at spaces and its backslashes are removed. So a palettes folder under something like a user profile or Program Files reaches Notepad as fragments, and Notepad opens nothing useful.

The smallest fix is to wrap the path in double quotes so it arrives as one argument with its backslashes intact. That matches what Windows expects anyway. I'm keeping the Process.Start(string, string) form and not switching to ProcessStartInfo, since quoting alone fixes this call. One edge case remains: a path that itself contains a double quote would still break the quoting. Windows file names can't contain one, so I accept that. A test should check that a palette under a folder with spaces opens as exactly one file.